The `TryLocateAlignment` routine in `CurveRouter`, along with several other files, is full of casts that do nothing: values are converted to a type they would become anyway. The extra noise makes the arithmetic harder to read and review, and hides the casts that actually matter. The redundant conversions should be removed so the code says only what it needs to. Every computed value, every rounding or truncation result, and all detection behaviour must stay exactly as it is today.

In `TryLocateAlignment`, the probe point is turned into a pixel three times: once at the start, and once in each branch after `probe` is moved between the two snapped edges. Each time, `probe.X` and `probe.Y` are explicitly cast to `double` before being passed to `System.Math.Truncate`. Those components are floats. C# converts float to double implicitly, and float to decimal only explicitly, so overload resolution already picks the double overload. The cast changes nothing. The outer `(int)` cast does matter, because `Truncate` returns a double, so it stays.

Because the conversion is identical, edge cases behave as before. Negative coordinates still truncate toward zero. Fractional pixels land in the same cell. NaN or out-of-range values go through the same double-to-int conversion. I leave the `(FloatPoint)pixel` conversions and the `Round` expression for `reach` alone, since this pass only targets the pixel truncation.

The repeated pattern suggests a small helper that turns a `FloatPoint` into a `GridPoint`. I'm holding off on that, because it would change more than a cast cleanup should. The same kind of tidying is happening in other files (`BitmapAnalyzer`, `ClipTrack`, the `ModifiableRecord` casts), and I keep it to the same standard there: drop only casts whose removal keeps the same overload and the same arithmetic type. Existing alignment-location tests should give identical centers, widths and heights. A useful extra test would pin down pixel selection for probes with fractional and negative coordinates.